The model file validator keeps running every rule on an export package even after an earlier rule fails. A package with no archive name still gets its archive file checked, which adds confusing follow-on errors. Validation should stop at the first failing rule.

Right now the constructor of ModelFileValidator registers a chain of RuleFor calls: ViewKey must not be empty, Items must not be empty, then Items must satisfy HasAnyItems when the filter's IsIncludedPrimary holds, and probably more after that, each with a message built by the DelegateCache. The class-level cascade mode is left at its default, which probably means every rule runs even when an earlier one fails. Later rules then work on data an earlier rule already rejected, so a package missing its archive name still goes through the archive file test and reports extra errors that only follow from the first one.

Setting ClassLevelCascadeMode to CascadeMode.Stop in the constructor fixes this for the whole validator at once. Adding When conditions to each later rule would also work, but it is easy to miss one and it grows with every new rule. The catch is that rule order now carries meaning, so the rules need to stay ordered from basic to dependent. The side effect is that a package with several independent faults now reports only the first one, and callers that expect the full list need a look. A test should give a package with an empty ViewKey and check that only the primary-path message comes back. A second test should give a valid ViewKey with empty Items and check that the result stops at the secondary-path message.